The Flash PC channel has two faults. When the game starts with no arguments beyond its own path, it still builds empty login info. The player should instead get the "login info wrong" message box and have no login info. Also, the web payment link sends the server name as the product name. It should send the actual product name, so the order page shows what is being bought.

Today FlashChannalAPI's startup creates loginInfo whenever the argument array has any entry at all. The check is args.Length != 0. The command-line array always holds the program path first, so a bare launch still counts as having arguments. It yields a loginInfo whose fields are all null, and the existing error path that shows "温馨提示: 登陆信息错误" probably never runs. The fix is to require more than one entry, so only a real flag after the path builds loginInfo. I'll keep the rule that any flag creates the object and absent flags stay null, and update the comment to say "after the program's path". Filtering the array for "--" flags would also work. The length check is the smaller change and matches what the comment already describes.

In Pay, the qrcode URL fills its product_name slot with Uri.EscapeDataString(serverName). That looks like a slip between two neighbouring parameters. It should escape productName instead; everything else in the URL stays as it is.

The channel test should pin down both behaviours. First, call StartUp with only the program argument ("flj") and assert that loginInfo is null and that the message box line appears in the log. Then call it again with full flags and check the parsed fields. In the pay test, the expected URL should carry product_name=Gem, from the pay string, rather than the server name S1.